The UltimateTallNut wrapper and its nested __c helper class do not compile. Their static constructors assign and other members read native field and method pointers that are never declared anywhere in the class, so the whole interop assembly fails to build. The same problem affects several sibling plant wrappers. Each wrapper needs these pointer holders declared so the project builds again and the wrappers resolve their native members.

Right now the static constructor of UltimateTallNut fills pointers such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, NativeMethodInfoPtr_TakeDamage_Public_Virtual_Void_Int32_Int32_0 and NativeMethodInfoPtr_GetUltimateTallNuts_Private_List_1_Plant_0, and the wrapper methods probably pass them to il2cpp_runtime_invoke. None of them has a declaration, so every reference is an unknown name. The nested __c class has the same gap. It lacks NativeFieldInfoPtr___9, ___9__2_0, ___9__4_0 and ___9__4_1, the lambda method pointers for the TakeDamage and GetUltimateTallNuts predicates, and its own ctor pointer.

The fix I want is to declare each one as a private static readonly IntPtr in the class that owns it. They should be readonly because only the static constructor writes them, and C# allows readonly statics to be assigned there. They need to be per class, not shared through TallNutFootball, because each class resolves its own tokens against its own class pointer. Both the outer class and __c get a NativeMethodInfoPtr__ctor_Public_Void_0, and that is fine because they are separate types. I have to match the names exactly to what the constructors and accessors already use, or I only trade one error for another. UltimateChomper, UltimatePumpkin, IceCherry, LotusAloes and UseablePlantTypeInPvP need the same treatment. The real test is a clean build. Beyond that, a runtime check that the UltimateTallNut static constructor runs without a null class pointer and that TakeDamage invokes would confirm the pointers resolve.